Aircraft performance lookups currently throw "not implemented". Every request for takeoff, climb, cruise, descent, approach or landing performance fails, so flight planning and AI traffic cannot move aircraft. Each aircraft type needs per-phase speeds, rates, bank and pitch limits, takeoff distance and braking.

Today AircraftPerformanceData per type only carries things like simRadius, takeoff data and arrival legs. It has no cruise, descent or approach speeds, no vertical rates, no attitude limits, no takeoff distance and no braking. With nothing to read from, every GetPerformance/GetStart/GetTakeoff/GetLanding/GetClimbKnots/GetDescentKnots in AircraftPerformanceProcessor throws NotImplementedException. I'll add plain float fields to the serialized data: speeds in knots, rates in ft/min, bank and pitch in degrees, takeoff distance in metres, braking in m/s². These are the units the data is authored in, so converting to Unity units and m/s stays in the processor, and the comment on the struct documents it.

The processor then reads these fields directly. The 250 kt cap below 10000 ft is applied in code rather than stored per type. Descent and approach rates are stored as positive values and negated there. Any existing asset entries will default the new fields to zero, so the profiles need filling in, probably in the scene setup. A test should cover the speed cap on both sides of 10000 ft and the sign of the vertical speeds.